The AppCompat scan reads the MUI cache and lists each application with its name. Some entries are apparently reported with the company name where the description should be, and each program may show up twice. Each program should appear once, with its friendly description, never its company.

Right now the loop over `mui.GetValueNames()` first looks for a ".FriendlyAppName" suffix. If that isn't found, it falls back to ".ApplicationCompany". Either match splits off the path, and the value is then handled the same way. An executable usually has both values sitting side by side, so the company value names the same path again. It then probably goes through as if it held the description. That would give a second record for the program, carrying the company string as its name. The fallback is the cause, so I'm dropping it and matching only ".FriendlyAppName". I'll also rewrite the comment to say why ApplicationCompany is ignored.

The `split <= 0` guard stays as it is. Any value without the suffix, or with the suffix at position 0, is still skipped. `run.Examined()` still counts every value name, company ones included, so the examined count is unchanged. A test should feed a cache holding both values for one path and check for a single entry with the friendly name. It should also check that an orphan ApplicationCompany value yields nothing.